The data access files under the ZALDETIA.RemoteDataAccessSQL and ZALDETIA.LocalDataAccess namespaces each start with a long list of using directives. Many of them are never used: QuickBuild3, MasterBillOfMaterial, ResourceScheduling, BaseCamp integration, logging and various CommonLibrary sub-namespaces. The clutter hides each file's real dependencies and adds compile-time coupling to assemblies these files don't need. It also makes later reference cleanup harder. I want each file to import only what it actually uses, with the same behaviour and a clean build.

The partial class RemotedDataAccessSQL, which derives from ARemoteDataAccessSQL and implements IUserManagementDataAccess, opens with about forty using directives. In this file they include aliases for StockUnitAuxiliary and StockUnitAuxiliaries, PickPackMaintenance, the QuickBuild3.Common sub-namespaces, ReportingUtility, ResourceSchedulingDataAccess.WorkCalendar and WorkFlow, UnitConfigurationDataAccess.ObjectModels, and UpdatePKBusinessLogic.IntegrationItems. As far as I can tell, the code that follows needs only CommonLibrary, IDataAccess, WeltaRia.WebCommon, UpdatePKBusinessLogic and the System namespaces already listed. That includes System.Runtime.Caching, System.Web and System.Windows.Forms, which I keep. The other partial-class files have the same build-up of stale imports, probably left behind as code moved between files over time.

The approach is to delete each unused directive and rely on the compiler to confirm the result. I'm not adding fully-qualified names in the bodies, because that only hides the dependency somewhere else. The two aliases go too, since nothing refers to StockUnitAuxiliary under those short names. One file has a different problem: once its broad namespace imports are gone, it needs an alias for ConfiguratorStruct pointing at ZALDETIA.CommonLibrary.ConfiguratorStruct. Probably that name was ambiguous, or was reached through a namespace I'm dropping, so the alias pins it to a single target. I keep the existing region markers even where they end up empty, so the file layout doesn't change.

The main risk is extension methods and type-name ambiguity. Removing a namespace can quietly change which overload or extension method resolves, or leave a name that no longer resolves at all. Those cases should show up as compile errors rather than behaviour changes, but overload resolution deserves a look in any file that loses a namespace supplying extensions, such as CommonLibrary.Extensions. Because these are partial classes, a directive in one file does not apply to the others. Each file has to keep what its own code uses.

There is no runtime behaviour to test. The check is a full solution build with no new errors or warnings, followed by the existing data access tests. Project references to assemblies that are no longer used could be trimmed afterwards, but that is a separate step.